Across the RalteNex classes, the managed Dispose(bool) overrides carry a MarshalAs U1 attribute on their flag. This is an interop marshalling hint with no effect in managed-only code, and it makes the dispose pattern look unusual. The signatures, and the doc comments that explain the attribute, should read as the plain standard pattern.

In this class, Dispose(bool disposing) is a protected virtual method. Its flag is marked MarshalAs(UnmanagedType.U1), and the summary spends a sentence saying the attribute only affects interop marshalling and not managed behaviour. The method is never part of a P/Invoke or COM signature, so the attribute is noise. That comment is admitting as much. I'm removing the attribute and dropping the sentence. The remaining summary still states that true runs managed cleanup and false does nothing. The body stays as it is.

The same attribute sits on Dispose overloads in sibling classes, including one override. Those get cleaned up alongside this one, along with any using System.Runtime.InteropServices directive that becomes unused. I'm also renaming unclear parameter and helper names there, such as e, asp and asr, to disposing and ReleaseManagedResources/ReleaseResources.

Derived overrides must keep the same parameter type. Dropping an attribute doesn't change the signature, so the overrides still bind. A test should check that Dispose() still runs managed cleanup and that Dispose(false) still leaves state untouched.